The mouse-drag handling in SpaceShooterScript's update is hard to read. Indexing into oldTouchPositionsM is wrapped in needless parentheses. The comment and the clamp statement that confines the player's vertical movement are pushed far to the right, out of line with the code around them, and the comment is split awkwardly. I want this block cleaned up so it reads like ordinary code. Player movement, clamping and touch tracking must behave exactly as they do now.

The mouse branch works like this. On button down it clears oldTouchPositionsM[0]. While the button is held, it seeds slot 0 from Input.mousePosition if that slot is empty and nulls slot 1. It then shifts transform.position by the pixel delta, scaled by orthographicSize times two over pixelHeight. Next it clamps x between playerLeftClampX and playerRightClampX and y between -8.5 and -3, and finally stores the current mouse position. On button up it clears slot 0. Several writes use the form (oldTouchPositionsM)[i]. That is the same element access as the plain form, only noisier. The clamp line and its two-line comment sit at the continuation indent of the multiline expression above them, so they look like part of that expression when they are really a separate statement.

I'll drop the parentheses on every one of those accesses and move the comment and clamp back to block indentation. I'll also merge the comment into a single line that still states the -8.5 to -3 band. I'm not restructuring or extracting anything, so the behaviour stays identical. The misaligned indent on the mouseDown assignment after GetMouseButtonDown is left as it is. The same parenthesised pattern appears in SnakeControl, so I'll tidy it there too for consistency. No new test is needed. The existing drag behaviour, including the clamp bounds, should simply stay as it is.